Errors during the database import are silently swallowed, so a failed import leaves the user with no clue. The import's version check also rejects valid newer databases such as 2.0.0 or 1.3.0, because each component is compared on its own. Failures should be reported, and any version from 1.2.1 upward should be accepted.

The import path calls ImportDB(Quelle) inside a try whose catch is empty. Any exception, from reading the file or from the SQL work, simply vanishes. I want it shown in a warning MessageBox with ex.ToString() and Application.ProductName, the same form used in the other empty catches I'm filling in across the project. Rethrowing would probably crash the UI, and logging alone would still hide the failure from the user.

The version gate in ImportDB parses major, minor and patch, then requires Major >= 1 and Minor >= 2 and Patch >= 1 all together. So 1.3.0 fails because its patch is 0, and 2.0.0 fails because its minor is 0. Building a System.Version from the three parsed ints and comparing it with new Version(1, 2, 1) gives a proper ordered comparison. The TryParse guards stay in front of it, so only numeric parts ever reach the Version constructor. A test should pin down that 1.2.1, 1.3.0 and 2.0.0 pass, while 1.2.0 and 1.1.9 fail.